The observable collection that forwards its items' property changes only subscribes on Add and drops the handler on Remove. Replacing an item, or clearing the list, leaves handlers on departed items and none on new ones. Updates from replaced items are missed and cleared items still raise notifications.

Right now OnCollectionChanged hooks ItemPropertyChanged onto items in NewItems for Add and unhooks it from OldItems for Remove. Nothing else changes subscriptions, and the doc comment admits this. An indexer set raises Replace, so the new item is never watched and the old one keeps calling back into the collection. Clear raises Reset, and a Reset event carries no OldItems. By the time OnCollectionChanged runs, the items are already gone and can't be unhooked.

For Replace I can handle it inside OnCollectionChanged: unhook OldItems, then hook NewItems. Reset needs a different spot. I'll override ClearItems, walk Items to detach each handler, then call base.ClearItems. That works because the items are still reachable at that point. I'll also rewrite the summary comment. A test should check three things: an item assigned through the indexer forwards its changes, the replaced item no longer does, and after Clear none of the former items trigger the handler.